When the dice list in the dice tab changes size while the tab is open, the highlighted position can go past the end of the new list. Also, with only one die, the scrollbar gets NaN or infinity. Navigation should stay within bounds, and the scrollbar should show a sensible value for any list size.

In the dice tab, when the cached diceItems length no longer matches diceCanvasState.GetCurrentDiceItems(), the code calls UpdateDiceCanvasCache() to rebuild the cache. It leaves diceItemsIndex alone. If the list shrank, the index can now point past the last element, and later navigation or scrollbar math works from a stale position. The plain fix is to reset diceItemsIndex to 0 inside that branch, just before the cache rebuild. Clamping to the new length would also work. But 0 matches the top of the list, which is where the scrollbar value of 1 points, so a reset is simpler and predictable.

Separately, the scrollbar value is 1 minus the index divided by (Length - 1). When Length is 1 the divisor is zero, and the comment already admits this yields NaN or infinity. I'll guard it so that a list of one or fewer items gives 1. A test should cover a shrinking list, which should give index 0, and a single item, which should give a scrollbar value of exactly 1.